The report code adds its runtime columns to the data tables using the old DataTypeEnum member names: String, Text, Memo, Currency and Date. Those names no longer match how the enum is now named, with prefixed members such as tString, tDecimal and tDate, so the reports that add runtime columns need updating. In this document report, the archive, auto-save, series, created/modified user and item-ID text columns should still be created as string columns whenever they are missing. Existing report layouts and their column names must keep working as before.

At present the document report checks each of six runtime columns with TableDetail.Columns.Exists. If a column is missing, it adds it with DataTypeEnum.String. The column names are Document_Archive_Text, Document_Versions_AutoSave_Text, Document_Series_Document_Text, Document_Created_Date_User, Document_Modified_Date_User and Document_Item_ID_Text. The reports that change alongside it all move the same way: string-like members (String, Text, Memo) become tString, Currency becomes tDecimal, and Date becomes tDate. This file uses only String, so every one of its Add calls moves to DataTypeEnum.tString.

I am keeping each column name and its Exists guard exactly as they are. The comment above the block says a table that already has these columns keeps them. Custom layouts depend on those names, so only the type argument changes. I am not reworking the block into a shared helper, even though one of the financial reports has an AddField routine that does this. The task is a rename, and touching behaviour here is a risk I don't need. The loop that follows sets text values from CBool flags. The comment in that loop says CBool throws on a null or non-boolean value, and the rename does not change that, so it stays as it is.

Other reports in the project probably still use the old member names and need the same pass; a search for DataTypeEnum.String, Text, Memo, Currency and Date will find them. A test should build a table that lacks these columns and check that all six are added as string columns. It should also confirm that a table which already has them keeps its columns and does not gain duplicates.